Listing and downloading small files over FTP fails or hangs against some servers. When a transfer is short, the server may send its completion reply together with the "opening data connection" reply. The client then rejects the reply or waits forever for one that never comes. File names from a listing also keep a trailing carriage return, and the result can include an empty entry. Short listings and downloads should work reliably, and names should come back clean.

After SendCommand("NLST …") or SendCommand("RETR …"), the code only accepts 150 or 125 in m_retValue; anything else throws. Once the data socket is closed, it always calls ReadReply to wait for the 226. With a short transfer the server can finish before we look. The 226 then probably arrives in the same read as the 150, and the reply parsing leaves m_retValue at 226. That makes the first check throw even though the transfer succeeded. If it got past that check, the second ReadReply would block because the final reply was already consumed. So I accept 226 at the first check in both GetFileList and the RETR path, and I skip the later ReadReply when m_retValue is already 226. The data is still read from the data socket as before, and the existing 226 (or 226/250 for RETR) checks still apply afterwards. I prefer this over changing how SendCommand reads multi-line replies, which would touch every command.

Separately, NLST lines end in CRLF, but the split is on '\n' only. Each name keeps a '\r' and the final line break leaves an empty last element. Splitting on both '\r' and '\n' with RemoveEmptyEntries fixes both problems. It also means an empty directory now yields an empty array instead of one empty string, so callers relying on the old shape still need a look. A test against a local FTP server should list a few files and compare the names exactly. It should also download a small file and check its contents, with neither call hanging or throwing.